The stock document enums in the common service models are moving to lowercase member names: document types become pz, pw, mm, rw, px and rx, and price, purchase-document and queue types change in the same way. This view model still uses StockDocumentTypes.MM in its title, label, empty-list and reject branches, so the scanner project will not build against the updated models. It should compile again and keep its MM-specific behaviour. Its unused using directives should go at the same time so the file stays tidy.

This view model branches on DocumentType in several places. The title getter returns LabelTitleTransfer for an MM document and LabelTitleDelivery otherwise. The two identifier-label getters return LabelMMIdBig or LabelMMIdSmall only when the document is MM and DocumentOperationType is VerifyAcceptance, and fall back to the PZ labels in every other case. The empty-list text picks LabelTransferEmpty for MM. In two places, the delete path of the options menu and the DeleteDoc callback, an MM document in the Acceptance direction goes to the server-side reject (RejectMmDocumentRaw or RejectMmDocumentProc). Any other document only has its local saved verification deleted. Every one of these checks names StockDocumentTypes.MM.

The shared enum no longer has an MM member. Its members are now lowercase, which the new CreateViewModel switch reflects with pz, pw, mm, rw, px and rx. The send paths put DocumentType straight into the request's type field. So the member names probably now double as the values the panel API expects. That needs confirming in the serialization settings rather than assuming. Either way, the old name no longer exists and each reference here breaks the build.

The fix is a direct rename from MM to mm at every use. I don't want an alias, a compatibility constant or a string comparison. Those would keep two spellings alive and work against having the enum names match the API. The conditions stay exactly as they are: the same switch fall-throughs, the same pairing of mm with Acceptance for reject, and the same VerifyAcceptance test for the MM labels. The branch comments still read correctly because they describe MM documents in prose.

While editing the file I will drop the using directives nothing references any more: Resources.Languages, Validators and Common.Services.Helpers. Before removing them I'll check that no extension method or attribute in this partial class relies on them, because the class is split across several files. The neighbouring option-list view model needs the same kind of rename for brutto/netto, the purchase-document types and fifo/lifo. I'll also search the rest of the scanner project for any remaining uppercase enum references and for persisted or serialized values such as saved verifications. Old stored strings like "MM" may no longer parse once the names change.

There is no real logic to test, so the checks are a clean build and behaviour. An mm document should still show the transfer title and the empty-transfer text. The MM identifier labels should appear only under VerifyAcceptance. Deleting an mm document in Acceptance should still call the server reject, while deleting pz, or mm in the other direction, only clears local data. If a serialization test exists, it should show that DocumentType mm goes out as "mm".